The property wrapper leaks unmanaged memory and sometimes reports success when the operation failed. The unmanaged copies it makes of property descriptors and data are never released on the size-query, get and set paths. If the native property call throws, the caller still gets a zero status. When the data for a set cannot be copied to unmanaged memory, the property is sent anyway with no data and the failure is overwritten. Callers need statuses they can trust, and the wrapper should not leak memory on every call.

On each path, the wrapper copies the descriptor, and sometimes the payload, into unmanaged memory through a `PtrToStructSafeHandle`. It passes the raw pointer to the native call and then drops the handle. In the size query, `propertySafe` is used for `KsPropertyGetSizeCall` and is then left alone. The two later methods also build `propertySafe` from `_ksProperty` inside a try, and the data-carrying one also builds `dataSafe` from `_propertyData`. None of these handles is disposed, so the unmanaged blocks wait for finalization, if they are freed at all.

The status problems are plain from the code. In the method that calls `KsPropertyMethods.KsProperty`, `result` starts at 0. The catch only calls `ControlModuleException.DefaultExceptionHandler`, so an exception looks like success. In the data-carrying method, an invalid `dataSafe` sets `result = E_FAIL` and leaves `data` and `size` at zero. `KsPropertyCall` then runs unconditionally, overwrites `result`, and sends the property with no payload. Both the comment there and the comment about exceptions describe this behaviour, and I'll rewrite them to match the new behaviour.

For the descriptor handles, I'll wrap the existing if/else on `IsInvalid` in a `using`. That releases the handle whether the handle is invalid or the call ran, and I don't need to restructure the branches. `dataSafe` only exists when `_propertyData` is non-null. I'll declare it as null before that branch and dispose it with a null-conditional after the native call, so it stays alive until the pointer is no longer needed. The size query has a simpler shape, so I'll dispose `propertySafe` right after `KsPropertyGetSizeCall` returns. The status check after it only uses the returned value and `_requiredSize`, not the handle.

To stop the lost failure, I'll gate `KsPropertyCall` on `result == 0`. A marshalling failure then returns `E_FAIL`, and nothing goes to the driver with missing data. I need to confirm that `result` is zero when execution reaches that point on the normal path, or the gate would block valid sends. For the exception path in `KsProperty`, I'll assign `E_FAIL` in the catch after the handler runs. The size query's own exception handling probably deserves a separate look.

Tests should check four things. A set whose payload cannot be marshalled returns `E_FAIL` and never reaches `KsPropertyCall`. A throwing native `KsProperty` yields `E_FAIL`, not 0. Valid get and set calls still return the native status and fill `_bytesReturned`. The descriptor and data handles are released after each call, which I can observe through `IsClosed` or a counting allocator if the test setup allows it.